The Friends tab on the find-room screen behaves like a plain refresh: clicking it lists every open room, including rooms with nobody I know. It should narrow the list to the rooms where one of my friends is seated, so a player can find and join friends. Also, a room created from the end-table card should have the settings that card showed.

Today `FriendButton_Click` on `FindRoomScene` seems to run the same search as the default view. The current test, `TheFriendsTabSearchesAgain`, only shows this. It seats a guest in a new Mission room at BaseBet 1000, clicks the Friends button and checks that the room appears. Any room passes that test, whoever sits in it, so the friendship filter was never checked. I want the Friends result to keep only rooms whose seated players include a friend of the current player (`ServerManager.Instance.PlayerID`). I'll look at the server-side listing to see where the friend list can be applied.

The test should start from a list where both rooms appear, so the filter is the only thing that can change. It needs two rooms owned by other players at the same bet, a stranger's and a friend's. After checking both are listed, it makes the current player and the friend's room owner friends under the world lock. Then it clicks the tab, waits until the stranger's room is gone, and checks that the friend's room is still there. Waiting on the stranger's room to vanish avoids a pass on a list that has not refreshed yet. Making rooms and friendships is probably worth shared helpers in `Harness`, imported statically. Separately, I'll pin down that the room made from the end table has Mission on and WinnerOnly off, matching what a fresh scene's card shows.